The tronc (the small collection box tied to the treasury) does not reliably keep its contents. Items put in it can be lost when the chunk unloads and reloads, and its open and close hooks depend on when setup happens. The box should behave like any ordinary container, so that money collected for the Crown is never lost.

Right now `BlockEntityCgTronc` leaves `inventory` null until `Initialize`. It calls `base.Initialize(api)` first and only then builds an `InventoryGeneric` with an id made from `TreasuryBook.IdOf(Pos)`. So the container base sees no inventory when it initializes. If saved attributes are read before `Initialize`, which is probably the case on load, there is nothing to read the items into. The treasury chest has the same flaw and needs the same fix.

I'll create the 8-slot inventory in the field initializer with a null id and api. I'll override `InventoryClassName` to "cgtronc" so the base late-initializes it, and hook `OnInventoryOpened` and `OnInventoryClosed` in the constructor so they are attached exactly once. The `Initialize` override then has no job left. Creating the inventory before `base.Initialize` would not be enough, because loading can come earlier still. I should check whether breaking the tronc drops its contents, as the treasury's `OnBlockBroken` now does by calling base. Tests should pin down that contents survive an unload and reload, and that opening and closing still reach the `Book`.